Two geometry bugs in DWinfo. First, the points placed along an arc come out at the wrong height. The y value blends two separate circle equations using weights of x/(x+z), which misbehaves when x+z is near zero, so arched openings look distorted depending on their orientation. Second, setting an opening's height rescales the hole object along x instead of y, so the hole grows in width rather than height.

In the arc-building loop, each intermediate point vector9 is stepped along vector4 from vector7. Its y is then computed from two one-dimensional circle equations: num4 uses only the x offset from the centre vector5, num5 uses only the z offset. The two are blended with weights vector9.x/(x+z) and vector9.z/(x+z). This depends on absolute world coordinates rather than offsets from the centre. It divides by zero when x+z is zero, and it can extrapolate wildly when x and z have opposite signs. The right height comes from a single sphere equation. I subtract both squared horizontal offsets from r² under one square root, add vector5.y, and use that as y directly, so num5 and the blend go away. One edge case remains: if the horizontal distance exceeds r, the Pow argument is negative and gives NaN. The old code had the same exposure, and points should lie within r, but it deserves a check. A test should confirm that every generated point is at distance r from vector5, including openings where x+z is zero.

In the height setter, x is h / size.y scaled by the transform's y scale, so it is a vertical factor. Yet holeObj gets it on its x axis, and the comment says so too. I apply it to the y component, keep the existing x and z, and correct the comment. A test should check that changing Height leaves holeObj's x scale unchanged.